The card tests only exercise Dark Fog on the planet surface, so they miss cases that matter in play. A kill made by the player in space near the local star should count for kill-based cards just as a ground kill does. The lonely-warrior bonus should count units of the hive at the local star but ignore units of hives at other stars. Removing the escape-plan card while its escape is active should also take back the extra shield and the speed change. The tests should pin all three behaviours down so they cannot regress unnoticed.

Today the `KillDarkFog` helper only works on the ground. On first use it creates a bare `SkillSystem` on the factory. Then, for each kill, it writes an `EnemyData` into `f.enemyPool[1]` and calls `DamageGroundObjectByLocalCaster` with a lethal amount and the chosen caster type. The lonely-warrior test fills five ground enemy slots in the same way. Nothing ever fills the space sector, so code that reads `GameMain.data.spaceSector` or a sector enemy pool is never reached. Escape plan is only tested for turning on, not for being removed while the escape is running.

The first job is a fixture for space. I want one place that builds the skill system for both the planet and the sector. It creates a `SpaceSector`, gives it two hives in `dfHivesByAstro` (one whose `starData` is `GameMain.localStar`, one at a made-up star with id 2 and index 1), and creates a single `SkillSystem` with `sector` set. That system goes on both the factory and the sector. Two astro ids, 1000000 for the local hive and 1000001 for the far one, make those enemies easy to tell apart. They probably match the positions in `dfHivesByAstro`, but I still need to check how the mod maps astro ids to hives. I could keep a second, separate sector system instead, but one shared system better matches how damage from either side reaches the same code. An early return when `f.skillSystem` is already set stops a second call from wiping the sector state.

A small `Unit(id, astroId)` factory removes the repeated `EnemyData` setup. It also sets `originAstroId`, which the old inline setup did not, because code that decides which hive a unit belongs to may look at the origin rather than the current astro. `KillDarkFog` gets an `inSpace` flag. When it is set, the helper places the unit in the sector pool at the local hive and kills it through `DamageObject` with a `SkillTarget` that carries the astro id. When it is not set, the helper keeps the old ground path.

For kill_hp, the test adds one space kill made by the Player alongside three Player and two Craft ground kills, while the four kills by `ETargetType.None` still must not count. Each kill gives 5·U, so the expected value goes from 5 kills to 6, and the doubled value after `stack_boost` changes the same way. Removing the card must still bring the value back exactly to `hp0`.

For lonely warrior, the test puts one unit at the local hive and one at the far hive in the sector pool next to the five ground units. Five units gave a factor of 1.0005, which is 0.0001 per enemy. With the local-hive unit counted and the far one ignored, the factor should be 1.0006. If the far unit were wrongly counted it would be 1.0007, and if space units were ignored altogether it would stay at 1.0005, so this single number tells all three cases apart. The speeds that the card does not touch (indices 0 and 3) must stay unscaled.

The new escape-plan test takes the card, records the speeds and the shield capacity, then deals damage that leaves 50000 hp so the escape starts. It checks that the capacity went up by 1,000,000, removes the card, and checks that both the capacity and the speeds return exactly to the values recorded before the escape started. If the production code does not already undo these on removal, this test will show it, and I will need to fix it there.